The user account object only carries an ID, name, password and a raw grants integer, so the rest of the program cannot ask an account what it is allowed to do in readable terms. It also cannot tell which role or person the account belongs to, whether the account is hidden, or which extra roles it holds. Forms that check permissions and the code that stores extra roles need all of this on the user. A freshly created account should stay usable as before, with no grants, a blank role and person, visible, and no extra roles.

Today ClassUser holds _ID, _Name, _Password and _Grants, plus whatever the default-account logic needs. A new account has ID 0, empty strings and zero grants. Nothing links it to a ClassRole or a ClassPerson. Anyone who wants to know whether the user may edit catalogs has to mask _Grants by hand. The new ClassUsers collection keeps an ActiveUser that starts as a new ClassUser with no rights, and other code will probably read permissions off that object.

I'm adding Role, Person, Hidden and ListCopyID as plain backing fields with get/set properties, in the same style as the existing members. For permissions I'm adding read-only boolean properties that test bits of _Grants: 32, 64, 128, 256, 512, 1024, 2048, 4096, 8192 and 4194304. They use the same bit layout as ClassRole, and I need to re-check each value against ClassRole so the two cannot drift apart. I'm keeping the grants as one integer rather than splitting them into separate bool fields. The role's grants are copied into the user when roles load (the doc comment points at ClassUsers.LoadRoles), so one number stays the single source of truth.

The extra roles are a List<int> of IDs. They need to go into and come out of a single stored field, so I'm adding a pair of methods built on JavaScriptSerializer, which means System.Web.Script.Serialization and a reference to System.Web.Extensions. Serializing returns "" if the serializer throws. Deserializing returns early on an empty string and keeps the current list if parsing fails. A null argument is not guarded: it is not equal to "", so it goes straight to the serializer. That path deserves a look, and so does the case where the JSON literal "null" would set _ListCopyID to null. The constructor has to initialize all four new fields, including a new ClassRole and ClassPerson, so a default user never holds null references.

Tests should check that a user with zero grants reports false for every Grant* property. Each property should turn true for exactly its own bit. A list should survive a trip through JSON unchanged, an empty string should leave the list as it was, and malformed JSON should neither throw nor clear the list. Anything that loads or saves users still needs checking, so that it fills Role, Person, Hidden and the extra-roles JSON.